Several local variables in the Scene class have names that say the wrong thing about what they hold. In m_JumpCamera the height-derived factor is called min, though it is no minimum. In the item-path loading loop the loaded prefab is called Item. In the dead-AI-moto check the negated forward vector is called myforward, and its dot product forwardValue, though both describe "behind the player". These names mislead anyone reading or changing the camera or overtaking logic. Rename them so each name matches its meaning, with no change in behaviour.

In m_JumpCamera, min is height / 2.5f. It is then scaled by 15 and subtracted from the field of view, so it is a scale factor and has nothing to do with Mathf.Min. I'll call it heightScale. In the item-path setup, Resources.Load returns the prefab and Instantiate produces ItemParent. Naming the loaded asset Item hides the difference between prefab and instance, so ItemPrefab is clearer. Last, just before the loop over m_AiMotoDeathList, myforward is assigned -m_MyMoto.m_Obj.transform.forward, which points backward. The check forwardValue > 0 is really asking whether the dead moto lies behind the player. This name is the most dangerous of the three, because someone could "fix" the sign to match the name and flip the logic.

The options were to rename or to change the code to fit the old names. Changing the sign of myforward would alter behaviour, and the branch under it (the dir == 1 handling) depends on the back-facing test. Renaming to myback and backValue keeps every computation identical. myright and myleft already follow this direction-named style, so these names fit beside them. All of these variables are locals, so nothing outside their methods can refer to them. No other file needs updating. I still need to check that no other use of the old names sits further down in the same method bodies, for example min or forwardValue being read again after the branch. If one does, it must be renamed in the same step.

Since this is a pure rename, the result should be byte-for-byte equal behaviour. A test, if one is written, would pin that the field of view after m_JumpCamera still equals fieldOfView - (height / 2.5f) * 15. It would also check that a dead AI moto placed behind the player still takes the backValue > 0 path, while one in front does not. Compiling cleanly is the main check that every reference was caught.